Three problems in the serial handling need fixing. When a COM port disappears, the disconnect warning only fires if the port object is already closed, so an open handle on a vanished port is never closed and the port cannot reopen when it returns. Received data is lost when a chunk ends mid-line, because any partial line is discarded. The sync timer is started from a background continuation after a delay rather than on the UI thread. Wired and wireless should disconnect and reconnect reliably, and no incoming lines should be lost.

In the wired and wireless connection checks, when nameCom is not in SerialPort.GetPortNames(), the code currently tests !serialWire.IsOpen (and !serialWireless.IsOpen) before bumping the disconnect counter and calling Close(). The condition is inverted. The warning and the Close happen only when the port is already closed, and a stale open handle on a vanished port is left alone. That handle probably blocks reopening when the device returns. I am flipping both conditions to IsOpen and updating the comment to match. What happens in the other branch needs a look, so the reconnect path still behaves correctly once the handle is actually closed.

In the receive handler, once receiveBuffer contains '\r', the whole buffer is split on '\r' and then cleared. Any text after the last '\r' is a line still being received, and it gets thrown away, so the next chunk starts mid-line. I am taking the buffer text once, finding the last '\r', splitting only the part before it, and putting the remainder back into the buffer after Clear(). The existing Contains check guarantees lastCr is at least 0. If '\r' is the final character, the remainder is empty, which is fine. RemoveEmptyEntries still drops blank lines from consecutive '\r'. A test should feed data split across two reads and check the line arrives whole and only once.

StartSyncTimer runs after await Task.Delay, and that continuation may not be on the UI thread. The timer is probably a dispatcher-bound timer, so I am wrapping the call in Application.Current.Dispatcher.Invoke.